After GameHost.Start returns, the requested scene is not yet in a usable state. Its loading is only finished during the first engine frame, so the first replayed command can act on a half-loaded game. Start should hand back a scene that is ready for commands, and replays should stay deterministic.

Today Start registers the scenes with Scenes.Register and then calls EngineHost.LoadSceneNow, with index 0 if no name is given and with the name otherwise. It returns right after that. From the comment I am about to write, the scene load that Preload kicks off is only completed inside a frame. So until something calls EngineHost.Frame, the scene is probably not fully in place. The first command, whether a press, touch, wait or another, would then run against that state, or would itself have to drive the frame that finishes the load. That makes the first command behave differently from every later one.

The simplest fix is to run one EngineHost.Frame at the end of Start, after either load branch, so both the named and the default path end in the same state. I update the summary to say Start also runs a frame. That extra frame probably moves every replay forward by one frame, so recorded command sequences that depended on the old timing need a check. A test should start a scene, issue one command, and assert that it acts on the fully loaded scene. It should also show that replaying the same commands still gives the same game.